A card's rich-text attack texts and names come back in the wrong language. Once any language has been requested, every later call returns the cached result for that first language, whatever language code is passed. For example, asking for EN and then FR returns the English text both times. Each call should return the text and name in the language it asks for.

Right now GetLocalizedRichTextActionText and GetLocalizedRichTextActionName build all four slots only when the cache item's RichTextEncodedActionTexts or RichTextEncodedActionNames array is null. The languageCode of that first call decides the contents for good. The comments even say that later calls get the first call's texts. So a card shown in EN and then in FR keeps the EN strings. The cause is that the cache key ignores the language.

I don't want to drop caching, and I don't want a per-language dictionary. The simplest fix that keeps the current shape is to record the language each array was built for. That means two new string fields on the cache item, next to the arrays. Each method then rebuilds when the array is null or when its stored language differs from the requested one, and stores the new code with the new array. Texts and names are tracked separately, because a caller can ask for names in one language and texts in another. Switching back and forth between languages re-transforms every time. That is acceptable, since the normal case is one language per session. I'll update the comments to say the cache follows the last call's language. A test should build a row with EN and FR attack names and texts, then check that EN and FR calls on the same card each return their own language, for both texts and names.